The synthesis (compound) window has no end-to-end test. Nothing checks that making a Greater Enhance Stone from the bag's Enhance Stones sends the right request, updates the material count and shows the record line. Nothing checks that asking for more batches than the bag's stones allow is refused on the client with the stone's tip instead of a request. I want that covered. The existing bag test must keep passing whichever of the two tests runs first, because they share one game session. It also needs to stop depending on a fixed wait.

The bag test in this class drives one live game session. It gets coins by GM command, opens the bag, tidies it, then checks exact quantities. After sorting, cell 0/1 must read "20" enhance stones and 0/2 "5" potions. After selling one stone, 0/1 must read "19". Those numbers hold only while this test is the only thing that touches the stones. A synthesis test that makes a Greater Enhance Stone uses five of them. Test order across methods is not something I want to depend on, so both tests have to accept either order.

In the bag test I keep the potion check exact, since synthesis does not touch potions. The stone checks become patterns: 20 or 15 after sorting, 19 or 14 after selling. `Screen` waits for the text I give it and returns the whole screen. So for the sort step I wait on the potion cell reading "5" and match the stone cell in the returned text. After the sale I wait on the bare cell path and match its quantity. The alternative was to reset the bag with GM commands at the start of each test. That would hide real state bugs and adds round trips, and a pattern states the dependency plainly.

I am also removing timing guesses. The deposit click used "wait 1". I would rather wait until the warehouse tip shows its "Store" button label and then click with no wait. Likewise, after equipping the cap I first wait for the body slot icon to appear before clicking it. Otherwise the click can land before the equip response has redrawn the slot.

The new test gives 20 coins, opens the compound panel from the top-right function list, and picks the first recipe. It checks that the product is "Greater Enhance Stone" and that the material is "Enhance Stone". The material count must read 19 or 20 over 5, depending on whether the bag test sold one first. Clicking synthesize must send 2701 CmdComposeComposeReq with infoId=1 and times=1. The reply must be 2702 with result=True and one item 2002. The record label must then say "You made Greater Enhance StoneX1.", and the count drops to 14 or 15 over 5.

The edge case I care about is the client refusing a batch it cannot afford. Pressing increase four times takes the quantity from 1 to 5, which I confirm on the quantity label. Five batches need 25 stones, and the bag holds at most 15 by then. So clicking synthesize should open the Enhance Stone item tip, and the server output from that point must contain no "<- 2701". I record the output length before the clicks and assert on the substring after it, as the bag test already does for 323. Then I close the tip and the panel, and wait for the compound button so the next test starts from the lobby HUD.

Other files probably need work too: the client side of the compose panel and the server's handling of 2701 and 2702. Those still need a look before this test can pass. The test should pin down the request fields, the reply contents, the count updates and the record text. It should also confirm that no request goes out for an unaffordable batch.